The updater breaks in two ways. If a new version has no feature notes, building the "what's new" text throws. If the installer download fails or is cancelled, the app still tries to launch the missing file. It should log any error and let the user try again.

Right now the "what's new" text is built with string.Format(features.Replace("|", "\n")). That throws when features is null. It can also throw if the notes contain curly braces, because the result is treated as a format string. I'll drop string.Format and default a null features to an empty string before replacing the pipes. A test should cover null notes and notes that contain braces.

OnDownloadComplete always calls Process.Start on this.tempPath, even when the AsyncCompletedEventArgs reports Cancelled or an Error. At that point the file is probably partial or missing. I'll check for either case first. When there is an error, I'll log it through wtFactory.Logger.SetLogFunc, the same way other methods here appear to log. Then I'll show updateButton again, hide progressGrid so the user can retry, and return. A cancel with no error skips logging. Tests should confirm that neither a cancelled nor a failed download starts a process.